The screen-share viewing window still builds its doodle toolbar from the old conference doodle tool. The project now uses one shared doodle tool, and the shared-screen windows should use it too, so the annotation toolbar looks and behaves the same everywhere. The window must also compile against the current render API.

At present this window keeps a fully qualified `PelleLin.Src.Conference.Doodle.DoodleTool` field and creates it lazily before showing it. It sets `Width` to 200 and collapses `eraserButtonContainer`, because at the small size the local user is always allowed to doodle. The other screen-share window creates its tool the same way. I will point both the field and the construction at `SelmeVex.Src.Doodle.DoodleTool`. The existing setup should carry over unchanged, but I still need to check that the shared tool exposes `eraserButtonContainer` and anything else these windows set. The plain `using JCSDK;` probably becomes unused once the static imports cover what the file needs, so I will drop it.

In `StartRender`, the call whose callback ends in `videoRenderStarted()` now appears to require one more argument after the callback. I will pass `null` so the behaviour stays as it is. A check should confirm three things: the shared screen still renders, `videoRenderStarted` still fires, and the doodle toolbar opens at 200 wide with the eraser hidden.